The main form of the logic-analyzer application, and the project-file and console helpers it uses, raise a steady stream of compiler and analyzer warnings. These come from unused locals, redundant casts, needless unchecked conversions, dead assignments, and verbose boolean ternaries. The noise hides warnings that matter. The period lookup also scans a fixed count of entries instead of the whole table, so it breaks quietly if the table changes size. I want the code tidied so it builds cleanly and reads plainly. Capture, display, mask, trigger and project loading must behave exactly as before.

Most of what I have to fix is noise rather than behaviour. Several handlers cast an element of `bits` to a `ToolStripButton` named `a` and never use it. Two of these are the loops that build `bitnums` and draw lane labels. In the button click handler `b` already holds the same cast, so `int.Parse` can read `b.Text` and the second cast can go. The `invertMask` initializer wraps 2145378303 in `unchecked((int)...)`. That literal is below int's maximum, so the wrapper does nothing and the plain literal is equivalent. Several expressions double-cast operands that already get promoted: `xratio`, the `val` and `rtn` computations in the time formatter, and `ticktime`. Casting one side to double, float or long is enough, and the result stays the same.

The boolean ternaries of the form `((x&(1<<i))==0)?false:true` appear in the bit-select switch and in each of the mask, arm, trigger and show text handlers. I'll write them as `(x&(1<<i))!=0`, which gives the same truth value. `getX` can return its expression directly. In project loading, the temporaries used to turn stored strings into `Color.FromArgb` values and group bit ints can collapse into single expressions. The same applies to the group colour conversion. The conversions themselves don't change. The project-file helper class gets the same treatment: direct returns in `getInt`, the long getter and the colour getter. `set` should use the `sstring` constant instead of the literal "string", and the hashtable writer should use `ldel` instead of '#'. I'm assuming those constants hold the same text, and I need to confirm that before relying on it. The console form drops an unused `lines` computation and a redundant `using` of its own namespace.

A few spots need more care. The period lookup loops `i<5` over `pa`. Bounding it with `pa.Length` matches today only if `pa` has exactly five entries. If it had more, the new bound lets later entries match, which is the point. If it had fewer, the old code could index out of range. In the popup group handler, the else branch assigns `popCbGroup.Text` to the `sender` parameter. Nothing reads it afterwards, so it is a dead store and the branch can go.

The `capCnt++` right after `samples=capCnt` is the one removal I have to verify. It is dead only if `capCnt` is a local, or is reset before anything else reads it. If it's a field used by the next capture, removing the increment changes behaviour. I'll check its declaration first and keep the increment if it's shared. The comment there says `samples` takes the count and the painter lowers it to the last index, and that part stays untouched.

The scale check compares `tbCbScale.SelectedIndex==0`. I'd rather name the intent with `(int)periodScale.ns`. That is only equivalent if the `ns` member of `periodScale` is 0 and the combo's items follow the enum order, which I'll confirm. Otherwise the 50 ns default would fire on the wrong scale.

For testing, the build should show the warnings gone. Behaviourally, I want checks that the show/mask/arm/trigger buttons reflect the hex fields bit for bit. The period lookup should still find every entry in `pa` when the unit is "ns". A period below `minsep` on the ns scale should still become 50. A saved project should round-trip its bit colours, group bits and group colours, including opaque white stored as -1. After a capture, `samples` should equal the captured count.